A restricted-share income tax return (form BDA0610094) can be filed, but afterwards it does not appear properly in either detail view. The declaration-void screen and the personal tax query screen both read the first restricted-share entry of the detail response and show it in the wage tax accounting control. For these returns that entry is missing or empty, so users cannot see the stock code or the refundable amount of what they filed. Both detail queries should return the filed restricted-share line with its stock code and refund amount, so the two screens show it.

Both detail views of a filed declaration depend on a list of restricted-share items in the response. DeclarationVoidViewModel calls Request_Cxsbmx with the voucher number, form code and registration id. PersonalTaxQueryViewModel calls Request_MxQueryData with the declaration number, a form type, and the ID type and number. Each then binds XsgList[0] into WageTaxAccountingControl. The existing investment-income test checks the same round trip for ScjyCList. For BDA0610094 that round trip probably breaks somewhere on the service side: the filed restricted-share body is either not stored in a form the detail handlers can read, or those handlers never fill XsgList for this form code. The first step is to trace how a filed XsgzrsdGt3Service business message is saved and how both detail handlers look up the data by yzpzzlDm or DeclarationFormType.

I want one source of truth. The filed RestrictedShareIncomeDetail should become the stored record, and both Cxsbmx and MxQueryData should build XsgList from that same record. Giving each handler its own ad-hoc mapping would let the two screens drift apart. The field names also differ between layers. The filing side uses GpDm, Sjzrsre, Ynse and Ytbse. The response side exposes Gpdm and Ybtse. So the mapping has to state clearly which filed value becomes the refund amount, and I take it that Ytbse maps to Ybtse. It also needs to cope with a return whose body has empty taxpayer and accounting-agent info objects, as the test builds it, without failing.

Form type "5" for MxQueryData is the value the personal tax query screen probably sends for restricted-share returns. I need to check this against the view model's mapping so the handler keys on the same value. The query is also tied to an ID type and number, so the record must be linked to the person registered under that ID, not only to djxh. Each list should hold exactly one item for a single-line return. If the handler returns duplicates because it matches on both voucher and person, the views would still show only the first item, but the tests assert exactly one.

The test follows the existing pattern. It logs in and registers a person, files a BDA0610094 return through XsgzrsdGt3Service with stock code 600000, income 150000, tax 9900 and refund 900, and then runs both queries. It asserts that Cxsbmx returns a single XsgList item with Gpdm "600000", and that MxQueryData returns a single item with Ybtse 900. Checking one distinct field in each view is enough to prove that both read paths reach the filed data. The test file needs a using for the Xsgzrsd message namespace.